The application gives users no way to contact the author from inside the program. Users want an action that opens their usual mail program with a message already addressed. The address should default to the author's address, and an optional CC should be allowed. The subject should name the application and identify the sender's machine and user, so that replies can be traced. If the mail program cannot be launched, the caller must be told so it can react.

The module currently offers no mail helper, so callers have nothing to build on. I want a single function that takes a recipient and an optional CC. An empty recipient falls back to gAuthorEmail, and the subject is built as gAppName plus " - From User: " plus the upper-cased, trimmed MachineName and UserName joined by a backslash. The body stays empty for now, but I still keep a branch that appends "body=" with "?" or "&" depending on whether a subject exists, so a body can be added later without reworking the link.

I considered talking to an SMTP server or automating a specific mail client. Both need configuration or dependencies the project probably doesn't have. Handing a mailto link to Process.Start lets the shell pick whatever program is registered. The cost is that the function can only report whether the launch threw. So it returns True on no exception, and the doc comment must say that True does not mean mail was sent. Edge cases are an address that already starts with "mailto:", which must not be prefixed twice, and an empty CC, which should leave the link untouched. Subject text isn't encoded, so spaces and the backslash in the user id go straight into the link; the CC placement and encoding still need a look before I rely on them. A test should pin down the link built for each combination of empty and filled recipient and CC, and check that a launch failure returns False.